The block and particle-system prefab path lists are kept in two places: as private arrays inside Game and as inline arrays in the code that builds those prefabs. If someone adds or reorders a shape in one place, the other drifts silently. Make Game's lists the only source.

Right now Game holds blockPrefabs and psPrefabs as private static readonly arrays of Res paths. The prefab-building code in the NORVIZA.BallCrash namespace loops over its own hand-written copies of the same Res constants. Today the two happen to match, but nothing keeps them in sync. That matters because Game probably picks prefabs by index into these arrays. If a shape were added only in Game, it would get no BlockWidget or PSWidget set up.

I'll widen both arrays to internal so the builder loops can iterate Game.blockPrefabs and Game.psPrefabs directly. Internal is enough inside one assembly and avoids exposing them publicly. The arrays stay readonly references, but their elements can still be changed, so callers must only read them. I should check that the builder lives in the same assembly as Game, for example not in an Editor-only assembly. A useful test would assert that every path in both arrays gets a prefab with the expected widget component.